Disposing a JPEG frame releases its offscreen bitmap but never frees the unmanaged pixel buffer that now backs the frame's pixel data. Frames that are created and disposed repeatedly therefore leak native memory. Disposal should release that buffer too. The unused using directives should also be dropped.

The frame now keeps its own pixels in an unmanaged buffer, `_pixels`. The partial class reads it in `PixelData`, `Image()` and `Image(Graphics)`, and `SetSize` calls `Allocate`. That buffer probably comes from `Marshal.AllocHGlobal`, which I still need to confirm in `Allocate`. The dispose block frees `_offscreenBitmap` and then moves on to `_gpsInfo`, so nothing ever hands `_pixels` back. I'll add a guarded `Marshal.FreeHGlobal` right after the bitmap cleanup and reset the field to `IntPtr.Zero`. Resetting it matters for two reasons: a second Dispose won't free the block twice, and `Image()` already returns null when `_pixels` is zero.

External pixels are a separate case. `PixelData` prefers `_externalPixels`, and that buffer isn't ours to free, so only `_pixels` is released. `Allocate` should probably free any earlier buffer before it reallocates. While I'm in this file I'll also drop the unused ColorManagementCommon and FormatPlugin usings. A test should dispose a frame twice without crashing and check that `PixelData` is zero afterwards.